In the RMScriptTests class, several tests each run a non-co-op map and then trim the first two log entries by hand before comparing the trigger output. The same Run call followed by GetRange(2, Count - 2) is copied into every test and every variant: legendary, legendary-and-elite, elite, regular and repeat. This makes the tests noisy and easy to get wrong if the offset ever changes. I want the trimming expressed in one place, so each test reads as "this difficulty combination produces these trigger lines."

Right now each trigger-focused test calls Run with the repeat, elite and legendary flags plus false for co-op. It stores the result in a local list and asserts on log.GetRange(2, log.Count - 2). The offset of 2 is the settings line and the shared setup line that come before the trigger output on a non-co-op map. That knowledge is repeated five times across three tests. If the preamble ever grows, every copy has to be found and bumped by hand.

I'll add a private static helper beside Run that takes only the three difficulty flags and always passes false for co-op. It returns the log from index 2 onward, with a doc comment explaining what the first two lines are. Hardcoding co-op to false fits the existing calls: every call site that trims by 2 passes false. A co-op map may log an extra line, which I infer from the separate test about the coop player, so a co-op variant could need a different offset. I'd rather not add a co-op parameter that would make the fixed offset wrong. The co-op settings test keeps calling Run directly.

The behaviour under test doesn't change. Each assertion still compares the same expected list against the same slice. The legendary test still checks both legendary alone and legendary with elite. The regular test still checks both the plain and the repeat runs. GetRange throws if fewer than two lines are logged, which is the same failure mode as today. No other files need to change. The existing tests are themselves the check, and they should pass unchanged.